The store-load controllers export their searched grids to Excel and to the report XML, but nothing checks what those exports actually contain. Nothing verifies that an export keeps only the caller's tenant, honours the search filter, and uses the requested columns and title. Nothing pins the row order for steps and article documents either. A few controllers serve rows without any check that only users holding the screen's right get them. I want automated coverage of these behaviours so a regression in filtering, tenancy, ordering or access shows up before users see wrong or foreign data in their spreadsheets.

This test class already drives the hosted service through Program.Host and checks JSON grid results, such as the Artigo query that returns only Program.IdArtigo. The export endpoints are a separate path: they take a search string, a sheet title and a column specification, and return a workbook or report rows. That path is where tenant filtering, search parsing and column mapping can quietly diverge from the grid path. I'll exercise them end to end, the same way the existing tests do, instead of calling controller methods directly.

To keep the assertions readable, I'll flatten each exported sheet into one string per row, with trimmed cells joined by "|". I'll build it on Exports.Post and Exports.ExcelRows from the shared test helpers, always as "ana"/"pw1". Then an expectation reads naturally: the title row, the header row, then data rows. The report side goes through Exports.ReportRows, and I'll compare a projected field there, because report rows are objects, not cells. The sibling report test for LJV_MOTIVO_DEVOLUCAO follows the same shape, so the two stay consistent.

Each scenario seeds three rows that differ in what matters. Two belong to tenant 1, with only one matching the search. The third belongs to tenant 2 and does match the search. So the single expected row proves both the filter and the tenant restriction at once. For LJV_LOTE_BANCO_LOJA the search is on TABELA = PRD_ARTIGO_BANDEIRA, and only lote 81 should survive. The exports probably append the column list to the search as a "LinqValidProperties{...}" entry, and that entry must not act as a condition. I'll note that next to the constants. I'll cover both column formats the endpoints accept: a JSON object of property-to-header, and the bracketed "[Prop:Header]" list, since TBC_UNIDADE_MEDIDA and the step export use the latter.

Ordering needs a deliberate setup. For LJV_LOTE_BANCO_LOJA_ARQUIVO_STEP, I want the sort to follow the owning file's DATA_HORA_INICIO, not the step's own. So I'll create files on April 3, 1 and 2, with the day-2 file in tenant 2. Each step's start hour is 10 minus its file's day, which makes the step times run opposite to the file dates. The expected result, "dia 1" then "dia 3", only holds if the sort goes through the file. For article documents, I'll insert "Verso" before "Frente" plus a tenant-2 "Outro tenant" document. All three are linked to the new article through DOC_MULTIMIDIA_TABELA with the article's table UID. Expecting "Frente", "Verso" pins ordering by description and the tenant exclusion together. The article id only exists after the first SaveChanges, so the documents need a second save.

For access, I'll add one parameterised case per controller: CredenciamentoSistema, PafEcfEstoqueControle, CertificadoDigital and MotivoDevolucao. A GET as "rui" must come back Unauthorized, and the same GET as "ana" must return OK with a non-empty array. The non-empty check matters: a 200 with an empty body would hide a broken query. Whether each table has seed rows for ana's tenant still needs a look at the test database setup.

I'll need the BM namespace for the entity types, the shared test helpers, and System for Tuple, DateTime and Guid. Seeded rows reuse tenant ids 1 and 2 and Program.IdLoja. If a test fails, that should mean a real change in export behaviour, so I'll keep dates and codes distinct enough not to collide with other fixtures.